The three row labels (gross, net and transformed section) in the cross-section characteristics table of the check documents do not behave like the other translated text in the report. They are turned into fixed text when the table is built, so they can end up in a different language from the rest of the document, for example the verdict lines of the cracking check. The labels should be resolved from their translation keys the same way other report labels are, so the whole document reads in one language.

Each of the three rows starts with a DocumentStringValue whose text comes from GET_TEXT with an interpolated key ("GUI_GrossSection", "GUI_NetSection", "GUI_TransformedSection"), cast to VALTETIAString. That lookup runs once, while the table is being built, and the cast wraps the resulting plain string. The cell then holds literal text in whatever language was active at that moment. Elsewhere in the check documents, such as the cracked/not-cracked verdicts, text is passed as new VALTETIAStringTranslate("key") and carries the key itself. Translation then probably happens when the value is read, not when it is constructed. The mismatch is the cause: these labels skip the deferred path that the rest of the report uses.

The fix is to build each label as a VALTETIAStringTranslate holding the key, in the same pattern the other checks already use. I could instead keep GET_TEXT and try to control when the table gets built relative to the language setting. That is fragile and would still leave this table as the odd one out. The interpolated string around each key was never needed either, since none of them contains a placeholder, so a plain literal is enough. The keys stay exactly the same, so no translation resources need to change.

The rest of the table stays as it is. All three rows keep the same nine columns in the order area, Cgx, Cgy, two more quantities, then Ixy, Ix, Iy. Each row still reads its values from crossSectionChars, netChars and transformedChars respectively. The comment about adding a new quantity to all three rows still holds. One edge case: if a key has no translation, the label now shows whatever the translate type falls back to, rather than what GET_TEXT returned at build time. I still need to check how each one handles a missing key. Other tables probably use the same GET_TEXT cast pattern and are worth a search.

A test should build this table, render it under two different document languages, and check that the first cell of each row matches that language's translation of its key. It should also confirm that the numeric cells are unchanged.